The AutoCAD plugin code has single-line explanatory comments and expression-bodied members that clash with the codebase's documentation and formatting conventions. Member explanations should appear as XML doc summaries, and dense one-liners should be laid out readably. Nothing about the plugin's behaviour should change.

The `VentilationConnModule` property on this application class hides the base property with `new`. Its getter returns `base.VentilationConnModule`. Its setter stores the value on the base and also hands it to the `ConnectionModule` of `VentilationApplication.VentilationService`, which it casts to `VentilationACADService`. The explanation sits in a `//` comment, so IntelliSense and generated documentation never show it. The accessors are expression-bodied, and the setter's chained assignment is crammed onto one long line. Across the plugin the aim is `/// <summary>` comments and block-bodied accessors, so this property should follow suit.

I am keeping the work purely about form. I turn the comment into a summary and write out get and set as blocks. I keep the chained assignment as one statement broken after the `=`, so the base still receives the value and the service gets the same reference. The cast stays as it is. Other classes such as the AHU connection, component, install view and roof inlet service get the same treatment. Existing behaviour tests should pass unchanged, and a check that assigning the property updates both the base value and the service's `ConnectionModule` would confirm nothing moved.